Several places that write to AppLog pass named arguments that do not match the logging methods' parameter names, so the project does not compile. The image-preview error and slow-preview logs and the inline product edit failure log in the stock window are affected, as are calls in sales, AFIP and the secure SQLite helper. Every one of these calls should build and record the same message, result, operation, entity and extra data as before.

In the stock window the image-preview failure call passes exception: and errorCategory:. The slow-preview warning passes errorCategory: and operationId:. The inline-edit error passes entityType: and entityId:. Other files use extraJson:, data:, customValues: and itemId: for the same slots. These look like leftovers from older or guessed names for AppLog's optional parameters. Named arguments must match the declaration exactly, so each one is a compile error and not a runtime problem.

I'll rename each argument to the name AppLog actually declares: ex, resultado, entidad, entidadId and extra. Adding overloads or aliases to AppLog would only keep the drifting names alive. The values passed do not change, so the log output should stay the same once it builds. One thing to watch: the preview failure call still compiles with operationId:, while the slow-preview call needs operacionId:. That probably means the Error and Advertencia overloads spell this parameter differently. I need to check each overload's signature separately rather than doing a blind search-and-replace, and maybe unify the spelling later. The final proof is a clean build. A small test should check that a warning with extra data still writes its dictionary entries and its resultado value.